The 3D filter primitives still refer to pixel formats and border modes by names that no longer match the rest of the processing library. BGR8, BGR16 and GrayFloat (and UInt8/UInt16/Float32 in some filters) should become Bgr24, Bgr48 and Gray32Float, and Replicate should become Repeat. This gives one consistent naming scheme and keeps the filters building, with no change in what each filter accepts or computes.

This filter switches on the input PixelType. It sends Gray8 and BGR8 to byte kernels (ECFunc, ECFuncBGR), Gray16 and BGR16 to word kernels, and GrayFloat to the float kernel. SupportsInputPixelType lists those same five types. GetBorder3d asks for a one-voxel Image3dBorder with BorderMode.Replicate, and its comment describes replicated edge voxels. The pixel format names are moving to a bits-per-pixel scheme: BGR8 becomes Bgr24, BGR16 becomes Bgr48, GrayFloat becomes Gray32Float, and the border mode becomes Repeat. The old names mix channel depth and pixel depth, and the Sobel filter even uses a third set (UInt8, UInt16, Float32). So I rename everything in one pass rather than keeping obsolete aliases on the enums. Aliases would leave two vocabularies around, and filters would keep drifting apart.

Behaviour must stay the same. Each case keeps its kernel and Strength argument, the supported set stays at five types, and the border stays at one voxel. I need to check that Repeat really is the edge-replicating mode and not a wrap-around mode, since the comments here still say "replicated". The same rename has to happen in the Laplace, gradient-sum, gradient-max, kernel-sized and Sobel filters, including the LaplaceOfLaplace guard that checks for Gray32Float. The Sobel calls can also drop their explicit generic arguments. Tests should pin the accepted pixel types per filter, the kernel chosen for each type, the border width and mode, and the exception for unsupported types.